In the member list module, a few problems need fixing together. After a member is edited or the list is refreshed, reselecting the previously selected row can throw if the reloaded list has fewer rows than before. The edit dialog is not released after it closes. The quick filter does not match on card number, even though staff often search that way. Printing also fails with an exception when the current branch's record cannot be found. All of these should work without errors.

In two places, after the edit dialog closes and after the tree-driven refresh, the code saves the selected row index, reloads the grid, and then sets `this.dgvList.Rows[rowIndex].Selected` whenever `rowIndex >= 0`. If the reload returns fewer rows, for example because the edited member no longer matches the filter or because someone else deleted rows, that index is past the end and the indexer throws. I'll add an upper bound check against `this.dgvList.Rows.Count` at both sites. I'm not trying to find the same member again by key here. The existing comment already accepts that the same index may now hold a different member, and I'm leaving that as it is. In the edit handler, `frm` is never disposed, so I'll dispose it once the dialog is finished with.

The filter adds StartWith conditions on `card_id`, `vip_name`, `oper_id` and `mobile`, joined by OR inside the bracket that `card_id` opens. I'll add `card_no` right after `card_id` with `LogicalOperator.OR`, so it falls inside the same bracket and the AND grouping with the rest is unchanged.

For printing, `_branchBill.GetEntityByBranchNo(GVar.BranchNo)` can return null, and `branchModel.query_self` then dereferences it. I'll return null early in that case. Whoever calls this method probably needs a look to confirm it handles a null result rather than crashing further on. Tests should cover reselection when the list shrinks, a filter match on card number, and printing when the branch is missing.